The mission tests only exercise group 1. The daily-popup test forces that group's type to Daily by editing the loaded table at runtime, so it never checks the real daily group. Nothing covers a daily mission claimed before the last midnight (UTC+9) reset becoming open again, and nothing covers the beginner group's icon notice. The group-complete test also assumes the world menu holds no mission icons once group 1 is done, which is wrong when other groups still have icons. The suite should check the real groups so regressions in daily reset and beginner notices are caught.

The helper `OpenMissions` serves `getMission.json` built from the given records, starts the game and always clicks `Mission/1`. Every test that uses it goes through group 1. The daily test does not use the helper. It starts the game, sets `TableManager.Instance.GetMissionGroup(1)._type` to `DesignMissionGroup.MissionType.Daily`, and clicks group 1. That mutates shared table data and only proves that the popup chooses its layout by type. It says nothing about the daily group as the data defines it.

The group-complete test ends by asserting that `GlobalMenu/Background/Mission` has zero children. That holds only if group 1 is the only icon in the world menu. With the beginner (2) and daily (3) groups also showing icons, the count is wrong even when group 1's icon is correctly removed. What I mean to check there is that group 1's own icon is gone, so I'll assert that `transform.Find("1")` returns null. That keeps the intent and stays correct whatever other groups are present.

To reach other groups I'll overload `OpenMissions` with a group name and have the existing signature forward `"1"`. Existing callers stay unchanged. I considered passing the group as an int, but the click path is a string, and the params array of reply tuples comes after it. A string overload avoids ambiguity with the existing params signature, because a tuple can't bind to a string.

For the daily group, the interesting edge case is the reset itself. I'll serve mission 5 as fully progressed and already rewarded (`_isReward` true, `_curValue` equal to `_maxValue`), with `_progressTime` set to exactly one day ago in UTC+9 milliseconds since the epoch. That is necessarily before the last midnight reset. The popup should then treat it as fresh: the description reads "Fight 1 PvP battle", progress shows "0 / 1", `GoMission` is active and `RewardClear` is inactive. I'll keep the countdown assertion on the `ResetNotice` label using the existing "Resets in Nh Nm" pattern. The timestamp is computed from `UtcNow`, so the test does not depend on the time of day. "Yesterday" is always before today's midnight in that zone. I'm assuming mission 5 belongs to group 3 and has that description; I'll confirm both against the table data.

For the beginner group, I'll serve no mission records and start the game. I'll assert that `Mission/2/Notice` is active before anything is opened. Then I'll click group 2 and check that the beginner popup's step list shows mission 4 as "Join a guild", and that the notice on the icon is now inactive. This pins down two things: the notice appears for an unvisited beginner group, and opening the popup clears it. The exact path under `Popup_MissionBeginner_Parent` follows the same `ScrollView/Wrap/<id>` shape the other popups use. I'll still check it against the prefab.

The old daily test goes away. Its table mutation is replaced by using the group that is actually daily, and its name now says it also covers the reopen behaviour. Each new test ends with `Assert.Empty(EngineLoop.Errors)`, as the others do, so any exception in the popup logic fails the test. No production code needs to change for this. If the daily reset or the beginner notice doesn't already behave as described, these tests will show it.